The client spreadsheet importer has no test for how it reads the role columns (Cliente, Fornecedor, Transportador) and the ICMS contributor column row by row. It also has none for a malformed line with no separators. We need coverage that pins down several things. Each row takes its roles and contributor flag from its own columns, and a 0 in the ICMS column means non-contributor. A line without separators is written to the import log, and the rows after it are still imported. The import must also still report success. That way regressions in per-row parsing or error tolerance get caught.

The importer I am exercising is `RegrasDeNegocio.ImportadorDados.Clientes`. Its entry point is `ImportarArquivo(guid, Acao.Importar, HttpContext.Current, Encoding.UTF8)`. It looks for a CSV named `Planilha_Clientes_<user code>.csv` under `~/Arquivos/Temp/`, resolved through `Server.MapPath`. It takes the user from `HttpContext.Current.Items[DataBaseEntities.ChaveUsuarioApi]` and reports through `ProgressBar.RetornaStatusProgresso(guid, ...)`, which exposes a `Mensagem` and a `Log`. The existing tests in this class already use `Abrir`, `CriarTabelas` and `ContextoDoImportador`, so I follow the same pattern. That includes calling `restaurar()` in a `finally` block, so the fake HTTP context never leaks into other tests.

The need here is coverage, not a behavioural change. The risky parts of this importer are positional. Roles and the ICMS flag sit in the last four of the 25 header columns. A slip in column indexing, or a rule that sets a flag once and lets it carry into the next row, would go unnoticed today. A line that splits into a single field is also a likely place for an index exception to abort the whole import. So I build one spreadsheet that mixes these cases, instead of several single-row files, because carry-over between rows only shows up when rows with different flags follow each other.

The rows are chosen so each one says something different. The first has Cliente 0 and Fornecedor, Transportador and ICMS all 1. I assert it is a supplier with `ContribuinteICMS` equal to 1. The second has 0 in all four columns. I assert `Fornecedor` and `Transportador` are false and `ContribuinteICMS` is 0, so 0 is read as non-contributor and is not treated as blank or defaulted to 1. I also assert `Cliente` is true there even though its column is 0. A record with no role at all would be useless, so I pin that the importer still ends up marking it as a client, probably through a fallback. Then comes the bare line "LINHA SEM SEPARADOR". The last row has Cliente 1 and an empty trailing ICMS field. For that row I only check that it exists, which proves the import kept going past the bad line and coped with an empty last column.

Rows are looked up by CPF without punctuation, for example "31845602790" for "318.456.027-90". This also pins that the importer strips the mask before saving. Every row uses IBGE code 4317202, so I seed `TAB_Cidades` with SANTA ROSA/RS under that code. That way city resolution succeeds and cannot become a confounding failure.

For setup I create `TAB_Usuarios` and `TAB_ClientesGrupoEconomico` via `CriarTabelas`. I create `TAB_Auditoria` with raw SQL guarded by `OBJECT_ID ... IS NULL`, because the import path probably writes audit entries and the table may not exist in the test database. The guard keeps the statement safe to run more than once. I insert a bare `TAB_Usuarios` so its generated `Cod` can name the file and fill the context item.

The test has to show that the run ends with the message "Clientes importados com sucesso!". It must show that the log text contains the malformed line verbatim, so the user can find it. It must also show the per-row flag values described above. Nothing outside this test class needs to change for it.